The monthly employee record used for a payroll document is sometimes the wrong one. When the document's year has records for earlier months but not for the document's own month, the lookup skips them and falls back to a record from a previous year. The result is outdated rates in the payroll calculation. The intended rule is "the newest record at or before the document's month."

Separately, the gross wage totals on a document fail when any line has no wage type assigned. Such lines should simply be left out of the sum.

When the cached `_ZamestnanecMesic` is empty or belongs to another employee, the code queries `ZamestnanecMesic` for that employee. It accepts records where the year is less than `Doklad.Rok`, or where the year is equal and the month equals `Doklad.Mesic`. It then orders by year and month descending and takes the first. The comment above the query says the same thing. That does not match the intent of "newest at or before."

Suppose a record exists for March and the document is for May of the same year. March is excluded, and the query returns December or some other month of the previous year. The values computed next, such as `dnyHodiny`, `denni` and `nemocenska`, then come from a stale record.

The fix is to change the same-year month test from equality to less-than-or-equal. The year condition stays as it is. Records from a later month of the same year are still excluded, so the existing descending order picks the newest eligible one. An exact match for the document's month still wins. I'm updating the comment to say "up to and including that month." I'm keeping the single query with the `FirstOrDefault` pattern rather than doing separate lookups, because the ordering already expresses "newest."

`Mzda` and `HrubaMzda` call `Convert.ToInt32(x.DruhMzdy.Skupina)` without checking for null. A line with no `DruhMzdy` throws a null reference exception when the property is read, which probably happens when the document is displayed. `DnyPracovni` just below already guards with `x.DruhMzdy != null`. I'm adding the same guard to both sums, so unassigned lines add nothing. The persistent alias strings for these properties stay unchanged.

Tests should cover four cases for the lookup:
- records in January and March, with a May document, returning March;
- an exact-month record being preferred;
- a later same-year month never being chosen;
- a prior-year record being used when nothing earlier exists in the year.

For the totals, a document containing a line with null `DruhMzdy` should sum the other group-3-or-lower lines without throwing.